In the DB data classes, local variables carry single-letter or unclear names, such as the `d` in the integer getters that convert `_ProgressivoTipo` and `_CodCategoria`. This makes the code hard to read. They should have descriptive Italian names matching the codebase, with behaviour unchanged.

Each of the two read-only getters declares an int `d`. It tries `Convert.ToInt32` on the backing field (`_ProgressivoTipo` in one, `_CodCategoria` in the other), falls back to 0 in a bare catch, and returns the value. The logic is fine, but `d` says nothing. Elsewhere in the same namespace `d` also names a `SqlCommand` and a `Ditte` loop variable, so the same letter means unrelated things. I'm renaming it to `valore` in both getters. Related files get the same treatment: `cmd` for commands, `ritorno` for boolean results, `erroreDitta` for the per-company error string.

This is a pure rename of locals, so I'm deliberately leaving the try/catch structure as it is. I'm also not switching to `int.TryParse`, even though the pattern invites it, because that could change which inputs yield 0. No public member changes, so callers need nothing. A build should confirm that no leftover `d` reference remains. Existing tests should still pass: null or non-numeric fields still give 0.